The zoom re-anchoring code in the report viewer keeps the report panel's height and width in two variables called z1 and z2. The names say nothing about what they hold, and the order is confusing: z1 is the height and z2 the width. A reader has to lean on a comment to see which divisor goes with which scroll axis. The variables should have names that state what they hold, so a swapped axis is easy to spot. Behaviour must not change.

Before taking the lock, the code records the scroll viewer's horizontal and vertical offsets. It also reads _reportPanel.ActualHeight into z1 and ActualWidth into z2, each guarded on _scvReportPanel being non-null. After rescaling, it scrolls horizontally to offsetX times the helper panel's Width divided by z2, and vertically to offsetY times its Height divided by z1. The arithmetic pairs the axes correctly, but only because z2 happens to be width and z1 happens to be height. Nothing in the names shows that, and the numbering order is the reverse of the horizontal-then-vertical order of the calls. That is the kind of thing that gets swapped silently during an edit.

I'll rename them to panelHeight and panelWidth. Both are local to this method, so the only other places to update are the two scroll calls. The comment above the declarations starts by explaining what z1 and z2 are; with self-describing names it should just say the values are the report panel's dimensions. I'll keep the rest of that comment, which notes that the guard tests the scroll viewer and that a zero size gives an infinite or NaN offset. This is a pure rename, so the guard, the divisions and the resulting offsets stay exactly as they are. The zero-size divisor remains an open concern that still needs its own look. No new test is needed for the rename itself. Any existing check of proportional re-anchoring on each axis, such as the offset 100 with width 1200 over 600 giving 200 example, should pass unchanged.